The shot verdict statuses read inconsistently with the tolerances that decide them: the tolerance that flags a band as further from the original is called Worse, yet the resulting status is Regressed, and the quiet case is Unchanged. The statuses should be Worse and Same so that verdicts read plainly wherever they are reported.

ShotVerdict picks its status in one expression. If any band of toOriginal exceeds the matching band of baseline by more than tolerance.Worse (a strict greater-than), the status is Regressed. Otherwise it is Changed when current.Max exceeds tolerance.Moved, and Unchanged in all other cases. Fails is true for Changed or Regressed. I want to rename the statuses only. The worse-than-baseline case becomes ShotStatus.Worse, matching tolerance.Worse, and the quiet case becomes ShotStatus.Same. Changed keeps its name because it already pairs with "moved". The precedence, the strict comparisons and the Fails set stay exactly as they are.

The ShotStatus declaration itself needs the same rename. So does every other place that names these members, probably including any reporting or switch over the status. I will search the whole project for both old names. The comment above the expression still says "Regressed wins over Changed" and should be reworded to match. Tests should pin three cases. A band over tolerance.Worse gives Worse and fails, even when current.Max is below tolerance.Moved. A move above tolerance.Moved with no worse band gives Changed and fails. Anything else gives Same and does not fail.